In the project push path of ResolveProjectTransfer, the shooting fetched for the editing-lock check sits in a local named `current2`. The name says nothing about what the variable holds and reads like leftover clutter. It should get a plain, descriptive name so the lock check is easy to follow. Behaviour must not change.

Just before writing, the push fetches the shooting with `shootings.GetByIdAsync` and stores it in `current2`. It then refuses with a Conflict result when `EditingLockOwner` is set and either `EditingLockHostId` is missing or `HostIdentity.IsThisMachine` says the host is not this machine. The trailing digit hints at a name clash that may not exist any more. I can't tell whether another `current` is still in scope, so before renaming I'll check that `shooting` does not collide with any other local in the method. If it does, the compiler will complain anyway.

I'm renaming to `shooting` and not something longer like `lockedShooting`, because the variable is simply the shooting record. The lock condition stays exactly as it is. That includes the null-conditional on `EditingLockOwner` and the `holder` pattern variable, so a missing shooting still passes through. Nothing else needs to change for this. Existing tests of the Conflict path, if there are any, should pass unchanged. A test worth keeping would cover three cases: an owner with a null host id, an owner with a foreign host id, and no lock at all.